The restore test reads the fake server's recorded lines several times: once for the first line, once to slice the middle pieces, once for the count. All checks should use one consistent set of lines, so the assertions cannot disagree with each other.

Right now the test reads `sunucu.Satirlar` three times. It uses one read to check that the first line is the master `CREATE DATABASE` statement, another to skip one entry, and a third to take `Length - 4` entries as the script pieces. If `Satirlar` builds a fresh copy on each access, as a recording fake server probably does under a lock, these reads could come from different moments. A late write would then shift the slice away from the line checked at index 0, and every access copies the array again. I am taking one local snapshot and deriving the first-line check and the pieces from it. I am not adding waiting or synchronisation in the test, because that would mask how the server records.

The expectations stay as they are. There are 65 pieces, each starting with `Bol]um: `, and the first line keeps the escaped `[Bol]]um]` name. The test must still fail if a blank piece is sent or a GO line leaks through. The other test file gets the same kind of tidy-up, moving the repeated `Ayarlar.xml` path into one field.